A speaker element in a circuit makes no sound. Its AudioPlayer stores every sample it is given in a list and never sends any of them to the device's speaker. The app keeps its own list of players only so tests can read those stored samples back. Speakers should play through the real audio output, and tests should check what actually reached that output.

Right now AudioPlayer.WriteSample takes a lock, adds the sample to a private list, and exposes the list through a locked SampleView wrapper. The sample never goes to audio hardware. The Touch app collects every player in AudioPlayers so its UI test can poll Samples. The simulation writes on its own thread, so that design brings locking and an index-based read of a growing list. I will have WriteSample pass each sample to AVAudioOutputNode.Speaker.Play while the player is not cleaned up. I will then delete the sample storage, the SampleView, and the app's AudioPlayers list. NewAudioPlayer becomes a plain constructor call.

Tests now read AVAudioOutputNode.Speaker.Played. It is shared state that accumulates across tests, so each test records its length before running and looks only at what was played after that point. Because it is shared, ElementTests joins the "Host" collection, probably so it does not run in parallel with other tests that use the same output node. The speaker test should still check that the samples fall between 0.1 and 0.126 at the top and mirror that at the bottom. It should also check that delete() cleans up the player. The UI test should confirm the output is silent until the microphone hears sound.